When a feature's since-build matches the running client or server build exactly, it is not flagged as supported, even though it is available in that build. Features introduced in the current build should count as supported. With no build requirement loaded, nothing should be marked.

In FeatureLoader, clientCombined and serverCombined start at -1 and are only filled in when ConfigurationFilesLoader.BuildRequirement_Instance is present. Each feature's sinceClientCombined and sinceServerCombined are then compared against them with a strict less-than. Because of that, a feature whose since-build equals the running build is skipped, which is the bug. The strict compare also made the no-requirement case harmless: a since-value of at least -1 can never be below -1.

Switching to less-than-or-equal fixes the equal case but breaks that guard. A feature with a missing since-build (-1) would then pass against an unknown build (-1). So I add an explicit check that the combined value is not -1 before comparing, and I reword both comments to match. The checks still only set flags and never clear them. Tests should cover several cases: since equals current marks the feature, since greater does not, a missing since-build passes when a build is known, and nothing is marked when no BuildRequirement exists.